In the Outlook settings handler, the local that records whether rules were in use before the settings dialog opened is called `DirRules`. The name is unclear and reads like something to do with directory rules. Rename it so the rule-toggle checks are easy to follow and hard to misread later.

The handler stores `Configuration.LocalInstance.bUseRules` in a local before it shows `frmSettings`. After the dialog, it compares that saved value with the current setting. If rules were on and are now off, it calls `DisableRules` with the form's `ShouldBackupRules` choice. If they were off and are now on, it calls `EnableRules`. The logic is fine, but the local's name, `DirRules`, says nothing about it being the previous value. It is also unclear what "Dir" stands for. Someone reading the two conditions has to go back to the comment to know which side is old and which is new.

I'm renaming it to `bPreviousUseRules`. This keeps the `b` prefix used by `bUseRules` and says plainly that it is the state before the dialog. The local is used only inside this method, so nothing outside it changes. I'm not refactoring the branches, for example into a single comparison. Behaviour, including skipping the calls when the setting is unchanged or the dialog is cancelled, should stay exactly the same. Existing behaviour covers it, and no new test is needed beyond what already covers the toggle.